The script runner keeps a table of running jobs, and several threads use it at once. The IDE request thread adds a job when a script starts. A background execution task looks the job up and removes it when the script finishes. Status queries read the table too. There is no coordination between them, so a finish that overlaps a new start or a status request can corrupt the table, throw during enumeration, or lose the finish notification. Every access to the running-job table needs to be consistent under concurrency. Runs must still be reported correctly and clean up correctly.

RunningJobs is a plain dictionary keyed by IGCodePostProcessor. It is written on the start path just before Start is called, and the comment there says the started and finish handlers run on the background task and look the job up. Executer_ScriptExecuteFinish uses ContainsKey, then the indexer, then Remove, in three separate steps. FindProcesor runs a LINQ Where over the dictionary. The running-scripts response does a foreach over Values, and the "any running" property reads Count. None of these accesses are synchronized. A Dictionary mutated while another thread enumerates it can throw, and concurrent writes can corrupt its internal state.

I'll lock on RunningJobs itself around every read and write. It is the single shared object and every access already goes through it. I could switch to ConcurrentDictionary, but the finish path needs an atomic lookup-and-remove, and the query paths want a stable view while they enumerate. A lock covers both without changing the field's type, which other code may depend on. In the finish handler I'll fold the check, fetch and remove into one TryGetValue plus Remove inside the lock. I'll record the result in locals and build and send the ExecuteScriptFinishInfo outside the lock, so no IDE messaging ever runs while the lock is held. FindProcesor only needs the lock for the query. Once the pair is copied out, using its Key is fine after the lock is released. The existing null-Key check for the no-match case stays as it is.

Edge case: if two finish notifications ever arrive for one processor, only the first finds the entry and sends the finish, which is the behaviour I want. A useful test starts and finishes many scripts concurrently while another thread polls the running-scripts list and the running flag. It should see no exceptions and an empty table at the end.